The dashboard's data model still uses names from a rice mill, which no longer fit this cotton ginning business. The agency card carries a record whose fields are called season, due and delivered. The actual figures are per-agency cotton taken and ginned this season. Today's milling figure is labelled "rice" when it means lint, and the pending count speaks of "CMR" weighments. Anyone reading or testing the dashboard is misled by these names. The dashboard should describe agencies, taken and ginned quantities, and lint under names that say what they hold, with the numbers and behaviour unchanged.

DashboardService builds the agency section as a list of DashCmr. Each row is filled from the agency's name, the cotton taken, the cotton ginned, the balance to gin (clamped at zero), and a percent capped at 100 that reads 100 when nothing was taken. The record's parameters say Season, DueQtl and DeliveredQtl, so the positional construction and the fields disagree in meaning. Dashboard exposes this list as Cmr. The held-stock list is a local named mkt, which is unclear next to the Held parameter it feeds. DashToday has RiceQtl, and DashPending has CmrWeighments.

I want a rename only, with no change in logic. DashCmr becomes DashAgency with Agency, TakenQtl and GinnedQtl. The Dashboard parameter becomes Agencies, RiceQtl becomes LintQtl, and CmrWeighments becomes AgencyWeighments. In the service, the locals become agencies and held so they match what they feed. I could keep the old record and only add comments, but the positional records make the names part of every reader's understanding, so a rename is cleaner. I am keeping Held's default null and the optional DashPending counts as they are, so three-argument constructions stay valid.

Callers need updating. HomePage binds to d.Cmr, t.RiceQtl and d.Pending.CmrWeighments. Its CmrCard and CmrList controls can keep their names for now. ReportTests asserts against d.Cmr. Whatever fills RiceQtl and CmrWeighments elsewhere probably also needs a look. The existing test should keep asserting the same values, ("CCI Adoni", 25, 25, 0, 100), through the new Agencies property. That shows the rename left the numbers untouched.